The meter calibration print test only checks that some new file shows up in the PDF folder. It would still pass if the printout were blank, wrong or cut off. It should confirm that the grid's columns are wide enough for their text and that the printed meter calibration results actually contain the expected content.

Today the test saves the file count from Ui.Printed() and clicks btnPrintMeterCalResults. It then waits up to 60 seconds for the count to go up. That proves only that the PDF printer wrote something. It does not prove the report held the calibration results, or that FpSpread2's columns were wide enough for their text to show. The sensor test uses the same pattern. Ui is probably changing so that Printed returns file names and PrintedText waits for a complete PDF, detected by its %%EOF ending. PrintedText then returns that PDF's pdftotext layout text, so this test has to move to the new signatures.

Rather than counting files, I keep the list of names from before the click. Then I assert that the new PDF's text contains "Brushless Gain", a label that should appear in the meter calibration printout. Before printing, I assert on the UI thread that Ui.ColumnsFit(F.FpSpread2) holds, so clipped columns fail the test. A timeout now surfaces as an exception rather than a failed wait.